Opening the address edit pane before its parent is laid out, or when the parent is 120 units high or less, computes a zero or negative height for row 2 of the pane grid. The pane should still open, with that row sized to its content.

Today row 2 of xMNCEditEKFAddress4BSP4MNCPaneGrid gets a fixed height of three quarters of parent.Height minus height4neededmoreitem (90). For an 800-high parent that is 510. Once the parent is 120 high or less, the value is zero or negative. That is also the case for a parent that is not laid out yet, whose height is probably unset or zero. A negative absolute GridLength is probably rejected by the layout system, or at best yields a broken row. Clamping to zero would hide the row completely, which is worse than letting it size itself.

So I keep the fixed height only when maxheight is strictly positive and fall back to GridLength.Auto otherwise. The comparison also covers a NaN height, since NaN > 0 is false. I also update the comment so it describes the fallback. A test should check three things: an 800-high parent gives 510 absolute, a 120-high parent gives Auto, and a not-yet-laid-out parent gives Auto without throwing. Whether the method runs again after layout, so the row gets its cap later, still needs a look.